IndoorUnit currently exposes its master record through several differently named accessors: GetKerPort, Capacity, Atype, IuMaster and TotalCapacitySub. This makes code hard to read, and callers may drift apart. The AutoTubing port-capacity checks should get the indoor unit's master data through the same single accessor that the rest of the tubing-system code uses. The multiport decisions must not change.

In AutoTubing, two places decide how indoor units group onto multiport branch units. The first leaves the loop when the system uses an FS unit that is not a multiport type, or when the unit's capacity code is at or above both the 6-port and 4-port maximums. The second sets needAdd when the system uses no FS unit or a multiport series, and the target unit's capacity code is below any of the 4-, 6-, 8- or 12-port maximums. Both read the capacity code through iu.GetKerPort(False). Elsewhere in the code base the same indoor-unit master is being reached through one accessor, Master(False), in place of Capacity, Atype, IuMaster and TotalCapacitySub. GetKerPort is probably one more alias of that same record, so I switch these calls to Master(False) too.

I keep the comparisons, the operators and the False argument exactly as they are. That way only the accessor name changes and the grouping logic stays the same. Before I do this, I still need to confirm that GetKerPort(False) and Master(False) really return the same object. I also need to check that neither accessor can return Nothing here, because both the old code and the new code dereference CapacityCode without a null check. Other callers of GetKerPort need a search. A test should use units just below and at each port maximum and check that the Exit For and needAdd outcomes match the current behaviour.